Against MariaDB, any statement that makes the server raise a warning fails outright. An example is a search whose date condition STR_TO_DATE cannot parse. Such statements should still return their result, such as a count of zero, both through the service and when its server side is called directly.

MySqlHelper runs statements through MySql.Data 6.9. When the server warns, the client reads back the warnings and notes. MariaDB sends these in a character set it calls "utf8mb3", which is its name for the three-byte utf8. MySql.Data 6.9 knows that character set only as "utf8". So the lookup of the name fails, and the statement the server warned about ends with an error instead of returning its result.

I can't change the library version or the server. Rewriting every query to avoid warnings doesn't work either, because search conditions come from user input. So I'll alias the name once, inside the library's own character-set table. The table is the private static "mapping" field on the internal CharSetMap type, which I reach by reflection. I'll add "utf8mb3" to it, pointing at the same entry as "utf8". A Shared Sub New on MySqlHelper makes this run before any statement goes through the helper. The reflection depends on those internal names. If they ever change, the type initializer will throw, which surfaces the problem loudly.

The test should run a COUNT with a STR_TO_DATE that cannot parse its date, which gives warning 1411. It should expect "0" through the service and also from TestService.ReturnScalar called directly.